The model names the same kinds of state inconsistently. The cursor readout and CSV export read the sample array through one member, the file-reading code clears it through another, and the alignment flag and file-error members have names that don't say what they hold. This makes it hard to be sure that every consumer reads the buffer the reader fills. The model should use one clear name per piece of state, and every consumer should use it, with no change in behaviour.

In this class the cursor readout loops over the signal panel's controls, bounded by the signal and arithmetic-signal counts and by `_model.Data.GetUpperBound(0)`. For each cursor it wraps the index into the ring by adding `BufferSize`. If the index lies within `GetUpperBound(1)` and `SampleCount` covers the offset, it reads `_model.Data[i, index]`. It then steps back over `NoValue` and `GapValue` entries, stops at index 0 and shows a trailing gap as no value. The file-reading code fills and clears what it calls `DataDisplayBuffer`, and the export path also goes through `Data`. Whether those two members currently refer to the same array needs a check in the model, and keeping both names invites a reader and a writer to drift apart. I'm settling on a single member, `DisplayBuffer`. I'm not keeping `Data` as an alias, because an alias would keep the ambiguity alive.

Here that means every `_model.Data` access, both the loop bound and the two cursor reads with their backward search, becomes `DisplayBuffer`. The bounds checks, sentinel comparisons and wrap logic stay exactly as they are. The same pass renames `AlignInProgress` to `AlignmentRunning` and `InvalidFileException` to `ReadingException` in the other consumers, and the model itself has to change to match. A test should fill the buffer with gaps and no-value markers, including a gap at index 0, and check that both cursor values come out the same as before. It should also check that a cursor offset beyond `SampleCount` still yields no value.